The rich label's rendering and font code is cluttered with casts that add nothing: enums cast to byte only to be compared with zero, values cast to double right before an operation that already promotes them to double, clones cast back to the type they already return, and floats cast to float. This makes the drawing arithmetic in the path building, effect offsets and size parsing hard to read and review. I want these redundant conversions gone so the code says what it computes. Captions, sizes, script offsets and effects must render exactly as they do now.

The label code runs its arithmetic through layers of explicit conversions. ReadFontProperties casts each masked style to byte before comparing it with zero. The rotation calls wrap Angle as (float)(-(float)Angle). The line height goes through (float) and then (double) before it is multiplied by 0.34, 0.075 and 0.045. The AddString em size is built from (double)FSize * 100.0 / 75.0. The matrix and clip copies are cast to Matrix and Region. None of this changes a result, but it hides the real formulas, such as the fixed fractions of one line height or the 100/75 undo of point scaling.

I want to remove only the casts that the C# conversion rules make redundant, so every expression keeps its type and value. Comparing an enum with the literal 0 is legal because constant zero converts to any enum, so (Font.Style & fsBold) != 0 and Font.DrawEffects == 0 test the same bits as the byte forms. A float times a double literal is already computed in double. FSize * 100.0 is evaluated first and is already double, so the division by 75.0 does not change. FFont.Height is an int and converts to float implicitly. Matrix.Clone and Region.Clone already return their own types. GraphicsPath.Clone returns object, though, so the (GraphicsPath) casts on the widened path copies have to stay. I also keep the (byte) masking in the DrawEffects bit tests and the (double) on lineCount + 1, because that is the operand that makes the FHeight product a double.

The one place I want to check carefully is Angle. If it is a float, which is probably the case since RotateAt also takes it directly, then -Angle is the same as -(float)Angle. If it were an integer, removing the inner cast would move the negation into integer arithmetic inside checked. That changes the behaviour only at the integer minimum, so I will confirm the declared type before touching those calls. The outer (float) stays either way so the call keeps its float argument.

The other approach the code suggests is to go further and drop the checked wrappers, or to clean up the remaining (byte) enum masks too. I will not do that here. Removing checked could change overflow behaviour in the size parsing, and the byte masks are a separate style question. This pass stays a readability change that cannot alter what is drawn. The same kind of cleanup in the font dialog, the drawing helpers and the axis code belongs with it, so the project reads the same way throughout. Each of those still needs the same check against its operand types.

Edge cases I care about: DrawEffects equal to zero must still be the only value that skips the effect branches, unless the Shadow bit is set. The shadow loop's repeated rotate-translate-rotate must accumulate exactly as before. The restored clip must still be an independent copy of the old Region.

A test should pin the numbers the comments already give. For a 20 px line, dSubInc, dSuperInc and dSubSuper should be 6.8, 1.5 and 0.9, and subSuperAdj in ParseForSize should match dSubSuper. FSize 12 should give an em size of 16. ParseForSize's FHeight should equal the line height times lineCount + 1. ReadFontProperties should set FBold, FItalic, FUnderline and FStrikeOut for each combination of style bits. Ideally the rendered bitmaps for the outline, raised, lowered and shadow effects, at a nonzero angle, should match the output from before the cleanup.